Batch creation has two weak spots. A wall item without a type_id is not rejected with a plain message the way a missing level_id is; it fails somewhere later and less clearly. For family instances, once one item fails and is rolled back, later items of the same type can fail because their symbol is no longer active. Both should behave predictably: a clear "required" error for walls, and later items still placed.

In the "walls" case, tipe stays null when type_id is absent, but only lv is checked. The existing comment even says walls need type_id, yet nothing enforces it, so the null probably travels into the wall creation call and surfaces as an unhelpful exception. I'll add the same kind of guard as level_id has, throwing Oops with "'type_id' wajib.", and shorten the comment to match.

In the "instances" case, the cached sym is reused when both type_id and family_id match the previous item, and Activate is only called inside that lookup branch. When an item fails, its activation is rolled back with it, probably through a per-item sub-transaction. The next item with the same type then reuses the cached symbol without activating it again, so placement fails. Clearing the cache on failure would also work, but it is simpler to keep the cache and check IsActive on every item, which costs little. The family_id comparison adds nothing, because a type id already fixes its family, so I'll key the cache on type_id alone. That probably also means callers no longer have to send family_id. Tests should cover three things: a wall without type_id gives the required-field error, a batch where an instance fails and a later one of the same type still gets placed, and instances given without family_id.